When a sale carries a fixed-amount discount, the printed ticket splits that amount into tax base and VAT incorrectly: the VAT comes out as a straight percentage of the discount instead of the tax already included in it. Ticket totals should stay consistent, with base plus VAT equal to the discount exactly. Printing the ticket should also find the logo image when the program runs off Windows.

When the operation's discount has a non-zero Importe_fijo, the ticket code treats the configured iva_defecto as a percentage to take off the fixed amount. It sets the discount's VAT to Importe_fijo × iva/100 and its base to the amount minus that. A fixed discount is a VAT-inclusive amount, though, so the tax inside it is amount − amount/(1+iva/100), and the current code overstates the VAT. I will compute base_imponible_descuento as Importe_fijo divided by (1 + iva/100), rounded to two places with MidpointRounding.AwayFromZero as before. Then I take iva_descuento as the difference, not rounding a second product on its own. That way base plus VAT always equals Importe_fijo to the cent, so pvp drops by exactly the fixed amount and no stray cent shows up in the totals.

The logo is loaded from "Images\\" plus the Logo setting. On a non-Windows runtime the backslash is not a separator, so FromFile fails. A forward slash works on both, so "Images/" fixes it. The same kind of hard-coded separator probably exists elsewhere and needs a look. A test should print a ticket for a sale with a fixed 10 € vale and check that the discount lines split base and VAT so they add up to 10. It should also check that the total charged drops by exactly 10, and that printing with the logo succeeds from the program's base directory.